Grouping accumulated line items gives different results depending on which item is compared first. When only one of two items is Xpert-created, the description is skipped in one direction but not the other, so sorting and grouping are inconsistent. Copying an item also drops its upgraded extended prices. Both need fixing so that grouping and copies come out reliable.

Right now the comparison checks only `_xpertCreated` on the receiving item before skipping the description. If A is Xpert-created and B is not, A compared to B ignores descriptions and can return 0, while B compared to A compares `_desc` ordinally and can return nonzero. That breaks the symmetry that sorting and grouping depend on, so results can vary with order. The straightforward fix is to skip the description when either side is Xpert-created. I prefer that to always comparing descriptions, because the intent is for Xpert lines to group across differing descriptions. The comment needs rewording to match, and the parallel accumulation class elsewhere gets the same fix.

Separately, the copy constructor carries over the price-list fields but not `UpgradedItemExtendedPrice` or `PriceListUpgradedItemExtendedPrice`, so a copy loses them. I'll assign both from the peer. Tests should check that a mixed Xpert/non-Xpert pair that differs only in description compares 0 from both sides, and that a copy keeps both upgraded prices.